The JSON that PurchaseData builds by hand from a DataTable breaks whenever a cell value contains a double quote, a backslash or a line break. Clients then cannot parse the response. Every row should produce valid JSON whatever text the database returns, and the original values should survive parsing intact.

The loop walks each row and column and appends the column name and the cell's ToString() wrapped in double quotes. It puts a comma after every column except the last one. Nothing escapes the value, so a quote inside the data ends the string early, and a raw newline or backslash makes the output invalid JSON. DBNull already becomes an empty string, which is fine. I'll pass each value through HttpUtility.JavaScriptStringEncode before it is appended. That handles quotes, backslashes and control characters. It also turns characters like < and ' into \u escapes, which JSON parsers read back correctly.

I could replace the whole builder with a serializer. But that might change the output, since today every value is emitted as a string and callers probably rely on that. Encoding only the value keeps the format the same. I'll fully qualify it as System.Web.HttpUtility here, because this file probably has no System.Web import. The same hand-built loop appears in searchresult, FineRestService, the MainWebsite.DataClass helper and User_MySalesReport, so each of them gets the same encoding. A test should feed rows containing a quote, a backslash and a newline, parse the result with a real JSON parser, and check that the values come back unchanged.